Grids in the app use the default row height, which is too short for the status pill that the main window paints inside each cell. The pill gets cramped or clipped, so statuses are hard to read. Every grid the app creates should give each row enough height for the pill, and grid behaviour otherwise should stay as it is.

The Grid factory returns a DataGridView built in one object initializer: docked to fill, read-only, full-row selection, no multi-select, no adding or deleting rows, no row headers, white background. It never sets a row height, so rows come out at the control's default. MainForm paints a status pill 8 px inside each cell. With the default height, those insets probably leave too little room, and the pill looks squeezed or gets cut off. This factory is the one place every grid comes from, so fixing the height here fixes it everywhere. Changing heights in the painting code in MainForm would touch each grid on its own.

I'll set the height on RowTemplate, not on rows after they exist. The template applies to every row the grid creates later, including rows from data binding and rows added when the list refreshes. I'll store the grid in a local, set RowTemplate.Height to 34, and return the grid. A comment will tie the 34 to the 8 px pill inset, so anyone who changes one knows to check the other. The existing comment about a single selected row and no new-row line stays true. A test should confirm that a new grid has a RowTemplate height of 34 and that the other settings are unchanged.